Several of our Unity scripts cast the result of Instantiate with (GameObject) or "as GameObject" when a GameObject prefab is passed in. These casts add noise and may trigger redundant-cast warnings. The creation helpers should read cleanly and keep behaving exactly as they do now.

In AcEvolutionMenuMaterialSelect, the three helpers _createMonsterSortButton, _createMonsterList and _createScrollBar each take a GameObject prefab and pass it to GameObject.Instantiate, then apply an explicit (GameObject) cast. When the argument is typed GameObject, the call probably resolves to Unity's generic Instantiate<T> overload and already returns GameObject, so the cast is probably redundant. I plan to drop it and leave the null check and the rest of each method as they are. The same pattern appears in the sibling AcEvolutionMenuBaseSelect, in AcEvolutionMenuResult and in other files, some with "as GameObject". I will clean those up together so the style stays consistent.

One point to confirm is that every argument really has static type GameObject. If a call passes a plain Object, dropping the cast would break the build. A successful compile is the main check. Since the returned object stays the same, runtime behaviour should not change.